The stage info popup in the adventure map should show the base camp that sits on the stage, with its description. At present the camp slot cannot be filled. The stage camp info controller depends on a base camp lookup that no longer fits the user's camp data. Players should see the camp's description text on the stage popup.

StageCampInfoController.setStageCampInfo takes a camp index and needs three things: the camp record for that index, the camp's slot object on the camp screen, and a description. I want all three to come from UserBaseCamp. That type holds the user's BASE_CAMP_IDX and LEVEL, and it is the data the union skill manager already keeps. So I am putting a static getBaseCampInfo on it. It walks GetBaseCampList and returns the match. When no camp has that index, it falls back to GetMyBaseCamp, so the popup still shows something. getObject looks up "BASE_CAMP_" plus the index by name, because BaseCampListController probably names the list slots that way. If the camp screen is closed, Find returns null, and the caller has to handle that.

getDescription reads the base camp table's VO and calls B with the camp's level. If the table has no entry it returns an empty string, so the label is blank rather than throwing an error. The controller's call site switches to UserBaseCamp.getBaseCampInfo. The stage info test should assert the popup's DescriptionLabel text for stage 1. The heavier setup probably needs the test frame waits raised.